In the "graze" sound case, the random roll is stored in a variable named fireRand2. That name reads like leftover firework code and hides that this value picks the graze sound. Rename it so it says what it is for, with no change to how sounds play.

In the "graze" case, SoundScript draws a float from Random.Range(0.0f, 300.0f) into fireRand2. Below 100 it plays sfx_fireworkA on grazeSource, below 200 it plays sfx_fireworkB, and otherwise sfx_fireworkC, each at sfx_volume*0.08f. The name probably comes from copying the firework case, and the trailing "2" suggests a second firework roll rather than a graze roll. I am renaming it grazeRand and updating its two comparisons. The thresholds, clips, source and volume stay exactly as they are.

The variable is a local declared inside this switch block, so no code outside the switch can refer to it. I still need to check that no other local in the same switch scope is already called grazeRand, because C# would reject the clash. This fits with the other naming cleanups going in alongside it, such as delme becoming lastDraw and heck becoming lineLength. Behaviour does not change, so no new test is needed. The file only has to compile, and grazes should still pick among the three clips the same way.